Two parameter fields in this form misbehave when a value is written to the drive. The field for register 11028 scales the entry by 10 but checks the range on the unscaled value, so large entries pass the check and go out far beyond the register's range. The field for register 12059 writes straight away, with no "是否写入参数？" confirmation, so cancelling still changes the drive. Both should behave like the other fields: range-checked on what is actually sent, and written only after the user confirms.

In the register 11028 handler, `num` is the parsed text of textBox347. The `num < 0f && num > -32767f` test, and probably its non-negative counterpart, runs against that raw number. The negative write, though, sends `float.Parse(...) * 10f - 256f`. So an entry like 5000 passes the bound but is sent as ten times that, well past what the register can hold. The fix that keeps the write expressions untouched is to scale `num` by 10 at parse time, so the bounds see exactly the magnitude being written. Moving the bounds to ±3276.7 would also work, but it puts a second copy of the scale factor in the limits. The ×10 handlers for 8964 and its neighbour get the same treatment elsewhere. I still want to check this file for other scaled fields with the same gap. I'm also updating the comment so it says the ±32767 limits apply to value×10.

The textBox364 handler, probably the one the tests reach as `textBox364_Click`, is the odd one out. It writes to 12059 without calling `SEND()` or checking `ZYcon == 1`, while every other field here does both. I'm wrapping the existing encoding in that same guard. The encoding itself stays as it is: unscaled, negatives shifted by 256, so -5 becomes -261 and 5 stays 5. I'm dropping the comment that describes the missing guard, since it will no longer be true.

For tests: with the confirmation answered Cancel, typing "7" into textBox364 must leave 12059 unchanged (0). For 11028, an entry whose ×10 value reaches ±32767 should write nothing. Small values should still encode as before, for example -1.5 → -271 and 1.5 → 15.